In the foods grid, once one row's Doc ID combo cell has a value, opening the Doc ID editor on another row shows the wrong item. It seems to follow a list position that the whole column shares, not the row's own value. Leaving that editor can then store the wrong Doc ID on a row that was blank. Each row's editor should open on that row's own value, and leaving it without a change should keep the value.

ComboBoxValueCell already stores the ValueMember of the chosen item in ParseFormattedValue. Its DataSource property also hands each cell the column's current list, because Mono's column gives a new list only to the template cell. What it does not control is where the editor starts. On Mono, the editing ComboBox takes its selection from the list's position, and that position is shared by the whole column. So after row 0 is set to a document, opening row 1 shows that document. Ending the edit then parses the displayed item and writes it into row 1. The fix is to override InitializeEditingControl: call the base method first, then set the editing ComboBox's SelectedValue to GetValue(rowIndex).

I do this only when the editor is a ComboBox, the cell has a DataSource and ValueMember is not empty. Without a ValueMember, SelectedValue means nothing. For a blank row, the test expects the editor's SelectedValue to be Guid.Empty. The test sets row 0, opens row 1 and checks that SelectedValue. It then ends the edit and checks that row 0 still holds the document and row 1 keeps its earlier blank value.